In the file browser, confirming "new folder" with the name field left empty creates nothing visible. The path targets the current folder itself. The user sees a default name in the field's placeholder and expects a folder with that name to appear. It should be created.

Right now the confirm handler joins `currentPathBeingShown`, a slash and `nameInputField.text`, and passes the result to `Directory.CreateDirectory`. When the text is empty, the path is the folder already being shown. CreateDirectory does not fail when a folder exists, so the call silently does nothing. The existing comment even says that an empty name targets the current folder. Meanwhile the placeholder shows a default name, which reads as a promise.

I want the suggested name to have one source, so I'll use the placeholder's own text when the field is empty. I'll cast `nameInputField.placeholder` to `Text`, which assumes the placeholder really is a `Text` component. That still needs a check in the prefab. A typed name is used unchanged. If a folder with the default name already exists, nothing new appears, because CreateDirectory does not fail on an existing folder. The comment needs rewording. A test should confirm with an empty field and assert that a folder named after the placeholder appears in the folder list.